In the button bar, the X, A and B prompts each sit at their own fixed right-hand spot. With longer or shorter labels they overlap or leave uneven gaps. Each button should be placed just left of its neighbour according to that neighbour's current width, so the bar stays tidy whatever the labels say.

Right now updateButtons calls updateButton on X, then A, then B, each with its label. Each button keeps its own private rightLoc and has a size, and probably positions its image and string from rightLoc and the label's measured width. Since no button's rightLoc ever depends on another's, a wide B label runs into A, and a narrow one leaves a gap. I want to chain them from the right. B updates first with its own anchor. A's rightLoc becomes B.rightLoc minus B.size, then A updates. X's rightLoc becomes A.rightLoc minus A.size, then X updates.

The order matters because size has to be fresh before the next button uses it. That is why the calls run B, A, X and no longer X, A, B. rightLoc has to become public so the bar can set it. A per-frame layout pass in Update would also work, but labels only change here, so computing the layout in updateButtons is simpler.

I still need to check that updateButton sets size from the new label and that a hidden button (show false) doesn't reserve space in a way that looks wrong. It also needs checking whether size already includes padding. A test should pin down that after updating, A's right edge equals B's left edge, and X's right edge equals A's left edge, for labels of different widths.